The test that saves a new invoice from a student's invoice list clicks Aceptar, but it never checks that the invoice window actually closes. Under Mono the window stays open, because the number field still shows [AUTO] and that fails validation as a number. The test should prove the window closes after saving, and it should validate the date the way the Spanish-language program writes it.

Right now the test sets the active section and loads a student. It opens FraCli, creates the document with NuevoDoc, shows it, and invokes toolStripAceptar_Click. Then it goes straight to the Docs table. Nothing checks that the form went away, so a save that leaves the window stuck open with a validation error still passes as long as a row exists. In the invoice form, textNum's Text binding gets ControlUpdateMode.Never and is then cleared before "[AUTO]" is written. Under Mono the detached binding apparently still pushes the control's text back into the source when the control validates. "[AUTO]" then fails as a number and the form refuses to close. The fix on the form side is to set DataSourceUpdateMode.Never as well, before clearing the binding.

In the test I assert that nueva.Visible is false right after the Aceptar click, so this regression is caught. Closing also runs date validation on the invoice's date text, and that text is formatted the way the program writes it in Spanish. So I wrap the Avisos and form usings, everything after the student is loaded, in the existing EnCastellano helper, to keep the result from depending on the machine's culture. The later assertions stay inside that scope too: DocFecha is a DateTime, there is a single DocId, and no "Excepción" warnings appear.